The explorer wrapper cannot be set up when an Outlook explorer opens. Nothing builds it with the add-in and its explorer, so no toolbar is attached and it does not react to the explorer closing, activating or switching folders. Its folder-switch handling still tests a folder type that no longer fits the current folder model, and releases the folder object in a different way from the rest of the add-in. Explorers should come up fully wired, with visit counts recorded for news folders.

At the moment the wrapper has fields for the add-in, the Outlook explorer, a toolbar wrapper, the current folder entry id and an item count, but no constructor fills them. I'll add one that takes the Connect object and the Explorer, stores them, and creates the ToolbarWrapper for that explorer. It casts the explorer to ExplorerEvents_10_Event and hooks Close, Activate and FolderSwitch. It then calls OnFolderSwitch once, so the folder the explorer opens on gets the same treatment as any later switch. The new InspectorWrapper constructor follows the same pattern of casting to the events interface. The toolbar's InitializeToolbar returns early once it is built, so repeated activations and folder switches are cheap.

Inside OnFolderSwitch, the visit-count check compares against FolderType.GARBEBEX_INBOX. I'll change it to FolderInfo.FolderType.NewsFolder, which is probably where the folder-type enum lives now; I still need to confirm that. The null check on fi stays, because FindFolderInfo can return nothing for folders the add-in doesn't track. I'll also swap Marshal.ReleaseComObject for NGUtils.ReleaseComObject, assuming that helper exists and is tolerant of already-released objects. A test should check that constructing the wrapper records the starting folder, that only news folders bump UpdateNumVisitsByEid, and that a failed switch clears m_sCurrentFolderEID.